When the HTTP security audit context builds its snapshot, the flag that decides whether subscriber, branch and device IDs are read from claims is named as if only tenant actors qualify. In fact every non-anonymous actor qualifies, including platform and device actors. The name should say what the check really is, so that readers don't misjudge which actors carry scope IDs.

When the principal is not anonymous, the snapshot reads subscriber_id and branch_id through PositiveInt and device_id through NonEmptyGuid. For anonymous callers it leaves all three null. The local that controls this is called isTenantActor, but it is simply actorKind != SecurityAuditActorKind.Anonymous. That means User, Platform and Device actors all pass, whether or not they belong to a tenant. The name suggests a narrower, tenant-only rule that the code does not apply. Someone could "fix" the code to match the name, or read audit records wrongly because of it. I'll rename the local to isAuthenticatedActor and keep the condition as it is. Tightening the condition per actor kind would change behaviour, and that is not the aim here.

This is a pure rename, so nothing about the snapshot's contents changes. Any related files that are edited alongside should probably use matching wording, and I still need to check them. Tests should confirm that an anonymous principal yields null subscriber, branch and device IDs. They should also confirm that a platform principal carrying those claims still has them copied into the snapshot.